The export window reads the change cache from the wrong place. It also never reports objects that were deleted since the previous export. The cache should live in each analysis model's own folder, and objects that disappear should come out as removed in the next StruXML file. The window's texts should also resolve. Tests need to cover the export exactly as the window runs it.

Today the test constructor pre-creates the per-model folder (folder/Analysis/Frame A). The export then happens to find it, so the tests never check whether the cache writer can create its own target directory. I'm making StruXMLData's save create its folder itself, so the test should stop doing that and only create the base model folder. Otherwise a missing-folder bug stays hidden. The window also has to load from AnalysisLink.GetAnalysisModelFolder for the selected model, and only take the stored standard when the cache actually holds data for that model. The export resets usage after loading the cache and writes unreached entries as removed.

The new tests live in a separate file, so ExportJobTests becomes partial and shares the folder and events fields. One test should show that the window-style export writes a file whose guid loads back. It should also show that the cache reloads from the model folder with data for id 1 and the Eurocode standard. Another should show that deleting a node link makes the second export list exactly that virtual bar's guid as removed, while the first export lists none. A third should check that each resource name the window uses is non-empty.